When a new folder is created while the user's root folder (-2) is selected, it should belong to that user and sit under that root. After a refresh it should appear under the user's root again. Today it is not reliably owned by the user or listed there, so the folder seems to disappear.

In the folders view, creating a folder with "Nová složka" while the user's root (key -2) is selected writes a row to FILES_Slozky with ID_Parent=-2. Its ID_Uzivatel is probably not set to the current user, or the reload of the user's root probably does not list the folders that user owns. Either way, after "Aktualizovat" the node does not end up under -2. I need to check both paths: the insert must record the current user's ID, and the loader for -2 must pick up that user's folders with that parent. Patching only the tree in memory would not survive a refresh.

The test should select -2, create a folder, and register its ID in Folders for cleanup. It should then assert that the database row has ID_Uzivatel = 1 and ID_Parent = -2. After refreshing, it should assert that the node with that key has the parent key "-2".